The generated reporting serializer no longer matches the reporting data model. Several members it writes have changed type in the model: the connection's Account and NetworkAvailable, the SIM's Dev, the OEM's Determined, the device's Id and Connectivity, and the properties' HashCalc. The serializer still casts them to their old types, so it does not build against the current model. It needs to write each of these values with its real type, so that reports carry the actual numbers and identifiers instead of being blocked or flattened into booleans. The rest of the XML layout should stay as it is.

The writer methods build each numeric or boolean attribute or element by casting a model property and passing it to XmlConvert.ToString. Seven of those casts now name the wrong type. Acc, N, Determined, Connectivity and HashCalc are cast to Boolean. Dev is cast to Int64 and the device Id to UInt32. In the model, Account, Determined, Connectivity and HashCalc are now Int32, NetworkAvailable is Int64, and Dev and Id are Guid. None of those conversions compile, because C# has no explicit conversion from an integer to Boolean, or from Guid to either integer type. The calling code already treats Account as a number, since it now casts item.Account to AccountType before handing it to the GUI settings. That fits Account being an integer on the model side.

XmlConvert.ToString has overloads for Int32, Int64 and Guid. The narrowest fix is to cast each of the seven properties to its new type and let the matching overload do the formatting. I keep the double-cast pattern the rest of the file uses, so the code stays consistent with the generated style. The attribute and element names and their order do not change. The Id attribute stays ahead of the Model element, and Determined, Connectivity, Type and the connection numbers are still always written.

I could instead squeeze the new values back into the old wire form, for example writing Connectivity != 0 as a boolean. I reject that. It throws away information the model now carries: an integer Connectivity or HashCalc may hold more than two states, and a Guid cannot become a UInt32 at all. The model is the authority here, and the serializer should follow it.

Validated keeps its Boolean cast, because that property has not changed. Type stays UInt32 and SupportedConnection stays Int32. There are edge cases. A default Guid serializes as the all-zero form rather than disappearing, so Dev and Id are always present. XmlConvert writes Guids in hyphenated "D" format, so whatever parses Dev and Id must accept that text. Acc and N now come out as decimal digits, not "true" or "false". The comments beside those lines still describe lowercase booleans and Dev as a number, and they probably need rewording so they stop misleading readers.

Other things probably need to change with this. The reading side of this serializer, if it exists, will still parse these values as booleans or as integers, and it needs a look so it uses the matching conversions. Any schema advertised through XSDVersion, and the server that consumes these reports, probably expects the old types. Whether the schema version has to move with this needs checking. Any code that builds these model objects should already compile against the new types, but the writer is where the wire format actually changes.

A test should serialize a connection, SIM, OEM, device and properties object with known values. It should then assert the exact text of Acc, N, Dev, Determined, Id, Connectivity and HashCalc against XmlConvert.ToString of the typed value. Validated should still read "true" or "false". The test should also pin down that Id still appears as an attribute before Model, and that an empty Guid is written and not omitted.